The maps grid doesn't show the intended Order, Callibrated and Name columns when a map list is assigned. The custom table style seems ignored and a default layout appears instead. Assigning the list should bring up the designed column layout straight away.

Today the Maps setter stores the list in FMaps, assigns it to DataGridMaps.DataSource, and only then sets TableStyles[0].MappingName to the list's type name. A DataGrid uses a table style only when its MappingName matches the bound list's type. It looks for that match at the moment the source is set. When the binding happens first, no style matches yet, so the grid builds its default columns, and naming the style afterwards probably doesn't make it switch over.

The fix I want is the simplest one: set MappingName before assigning DataSource. I'd rather not rebind afterwards or force a refresh. Reordering avoids a second, wasted layout pass. The summary comment has to describe the new order and say why it matters. A test should assign a TMapList through Maps and check that the grid uses the styled Order, Callibrated and Name columns, not the default ones. It should also cover an empty list, which still has the same type name.